Line intersections in the waternet creator come out wrong. When two 2D lines cross, the returned point has its vertical value in the wrong coordinate, with zero where the height should be. The X–Z intersection also gives a wrong Z whenever the first line's endpoints differ in height. Both should return the true crossing point, since waternet lines built from these points end up displaced.

There are two separate faults in the intersection helpers. In the first routine, the segments are handled in X and Y: the parameters i and j come from BeginPoint.X and BeginPoint.Y. When j falls within 0 to 1, the code builds a GeometryPoint with the computed Y value as the third constructor argument and 0 as the second. If the constructor takes X, Y, Z in that order, which the surrounding use suggests, the point ends up with Y = 0 and the height stored in Z. The fix is to pass the computed Y second and 0 third, matching how the inputs were read. I should probably check callers to see whether any of them compensated by reading Z from this result.

In the second routine, working in X and Z, mu2's numerator uses p2.X * (p2.Z - p3.Z). The cyclic form of the expression requires p2.X * (p1.Z - p3.Z). As written, the p1.Z term is lost, so mu2 is wrong unless p1.Z equals p2.Z. Since z1 comes from mu2, the returned Z drifts off the crossing while x1 from mu1 stays correct. The denominator and mu1 are fine. Tests should cover crossing segments with a sloped first line and check both coordinates against a hand computation. They should also check that the first routine returns the expected Y with Z = 0.